The comment above the raze-full start-hex lookup in the self-test wraps unevenly, and its first line runs past the column width that the rest of the self-test comments now follow. Rewrap it to match that width, keeping the wording and the code unchanged, so the file reads consistently.

Right now the comment above the `centre` lookup spans two lines, and the first one runs long. It says the start hex is the first cell passing afk.mth.IsFreeBareCellForRaze after ordering by afk.mth.RazeCellDistanceSquared, and that the check fails and the run stops if none exists. The text is accurate. The code under it filters site.cells, orders them and takes FirstOrDefault, then test.Check reports a null centre and the method returns. So only the layout needs work.

The companion helper file is getting the same treatment: its header, summaries and inline comments are rewrapped at a fixed width with the wording untouched. I'm doing the same here and moving words between lines only, with no rephrasing. That keeps the history readable and the meaning exact. Nothing behavioural changes, so no test needs adjusting; the existing raze-full checks should still pass unchanged.